In PurchaseController's state handling, the purchase-complete cases and the restore-complete case each declare a throwaway GameController local (GCtr, GCtr2) just to call ChangeWebView(true). The locals share one switch scope and need distinct names. I want them gone, with behavior unchanged.

When the state is PurchaseAlready or PurchaseComplete, the switch resets state to State.None. It then stores SingletonMonoBehaviour<GameController>.Instance in a local named GCtr and calls ChangeWebView(true) on it. RestoreTransactionsComplete does the same through a second local, GCtr2. In C#, all cases of a switch share one declaration space, so the second variable cannot reuse the first name. That is why it carries the "2" suffix, and any new case that wants the same pattern would need yet another name. The GCtr2 line also has trailing whitespace.

I'll call ChangeWebView(true) directly on the singleton Instance in both places. Each local is used exactly once, so inlining reads the same property the same number of times at the same point, after state is set to None. I'm choosing this over wrapping each case body in braces, which would keep the noise. Nothing else needs to change. A test only needs to confirm that both completion paths still reset state and call ChangeWebView(true).